The email address list in the printer address book plugin still refers to the address type and the column filter kind by their old all-caps member names. Those no longer line up with the naming the shared enums now use, and the same mismatch shows up in the fax and file address models. The email list needs to use the current names so the plugin builds again. The list must behave exactly as before: it shows only email entries, optionally limited to one book, with free-text filters on its columns and the furigana filter only for Japanese.

Right now the email address model registers two data sources. The one-argument constructor registers a default source that loads entries of `AddrType.EMAIL` from all books. The book-limited constructor chains to it and then registers a second source that passes `bookId` together with `AddrType.EMAIL`. The comments depend on that order, with the later registration meant to win. The four columns are name, furigana, mail address and access code. Each gets `Filter(FilterSettings.FilterType.TEXT)`, except furigana, which gets that filter only when `language.StartsWith("ja")` and null otherwise.

The problem is only in naming. The enums now probably use Pascal-case members: `AddrType.Email`, `Fax` and `File`, and `FilterType.String` and `Selection`. The fax and file models need the same switch. One other model currently uses a `Text` member and also uses named arguments that need to change. So the old identifiers here most likely no longer resolve. I'll swap `AddrType.EMAIL` for `AddrType.Email` in both `DataFrom` calls and `FilterType.TEXT` for `FilterType.String` in all four filters. Another option would be to add all-caps aliases to the enums. I'd rather not, because that leaves two names for one value and only hides the drift. Renaming at the call sites keeps the models consistent with the shared types.

The main thing I need to confirm is that `String` is the free-text filter kind that `TEXT` used to be, and not something with exact-match or other semantics. The fax model's comment says its dial data and URI columns use free-text filters for partial searches. That intent has to survive the rename. The conditional furigana filter stays as it is, including the null branch. The constructor chaining and comments stay untouched, because the ordering of the two `DataFrom` registrations is what makes the book filter take effect. The fax and file models get the matching renames. The file model's protocol filter moves from `SELECT` to `Selection`, and its option values, such as "addonprotocol0225", stay unchanged.

A test should check several things for the email model. The default constructor lists only email entries across books. The book-limited constructor lists only that book's email entries. Name, mail address and access code all accept partial text filters. Furigana is filterable for a "ja" language code and has no filter for any other code.